The rounding adjustment methods put the leftover difference on the wrong entry. AjustaDebitos and the subset overloads of AjustaCreditos and AjustaDebitos always change the last line of the whole Partidas list. That line can be of the wrong side, or can fall outside the subset that was summed. The leftover should land on a line that belongs to the set being balanced, so debits and credits stay consistent.

Right now the debit-only AjustaDebitos works out the difference and adds it to Partidas.Last().ValorDebito. Its own comment says the last line of Partidas "should therefore be a debit line". The two overloads that take a subset (creditos or debitos) sum only that subset, but they still adjust Partidas.Last(). So when the last partida is a credit, or is not in the subset passed in, the correction goes onto an unrelated line. A credit line can end up with a debit value, and the subset's total still does not match valorDeReferencia. The fix is to take the last element of the collection that was actually summed: Debitos.Last() for the parameterless debit method, and creditos.Last() or debitos.Last() for the overloads. I'd rather do this than add a guard that checks whether Partidas.Last() is the right kind, because the set of lines being balanced is already at hand. The doc comments change to match.

Edge cases: when the difference is zero the methods return early, and that stays. A non-zero difference with an empty subset or an empty Debitos makes Last() throw. Before, the empty case could quietly touch some other line. I should check that Debitos filters partidas the way the credit version does. Calling Last() on an IEnumerable enumerates it again after the sum, which matters only for lazy sequences. Tests should build partidas where the last line is a credit and check that the debit adjustment lands on the last debit line. They should also pass a subset that leaves out the final partida and check that only the subset's last item changes.